Several parts of the app now expect the account service to answer things it can't yet. They need the server address, the application type (patient or caregiver), the signed-in user together with the users coupled to it, the patients among them, and the user currently selected. Without these, the registration flow and the new per-user checks don't build. The account service should offer them from one place.

Right now the account service has the current user and the message count, but other code is starting to lean on it for more. The agenda service's new HasItems builds its MobileServiceClient from AccountService.ApplicationURI. Registration sets AccountService.Instance.ApplicationType to TApplicationType.PATIENT and then reads the role string from it. So I need a static ApplicationURI and an ApplicationType property. I'd rather have both pass straight through to Preferences.AzureMobileServicesUrl and ModelSettings.ApplicationType than keep a copy here, because a copy could drift from the stored settings. Registration depends on the setter writing through before the role is read.

For selecting a user, I'll gather the signed-in user from GetCurrentUser plus the coupled users from FriendService.FetchFriendListAsync. The selection method forces a refresh, keeps only users where IsPatient holds, and then looks the id up in the User table by UniqueId. It takes FirstOrDefault, so an unknown id leaves _SelectedUser null instead of throwing. One thing still needs a look: if GetCurrentUser can return null, the IsPatient filter would throw. Tests should pin down that an unknown id gives null, that only patients end up in _Patients, and that setting ApplicationType reaches ModelSettings.